In the Alibaba recorded recognition engine, the utterance-buffer setup copies `options.VadSensitivity` into a local variable that is used only once. The same pattern of one-use temporaries appears in the neighbouring recognition code. The wanted outcome is a tidier setup that reads the option directly, with no change in behaviour.

Right now the method that builds the `DemandDrivenUtteranceBuffer` copies `options.VadSensitivity` into `vadSensitivity` and passes that local as the first constructor argument. Nothing else in the lines I'm touching reads it, so the local adds a name without adding meaning. Passing `options.VadSensitivity` straight in reads the same value at the same point, just before the buffer is built. The end-silence clamp of 200–2000 ms, the maximum-duration clamp of 3000–30000 ms, and `enableMaximumBoundary: true` stay exactly as they are.

I'm doing the same inline cleanup in the sibling files: the bundled python path return, the `details` alias in the controller's catch block, and the `runtime` temporary in `ResolveStreamResults`. I'm also dropping the redundant cast on `null` in the factory, which probably still resolves to the same constructor overload. I should compile to confirm that. No new test is needed. Existing tests for buffer configuration and engine construction should pass unchanged.